The WMI-backed service controller lists the services that depend on a service, but not the services and drivers that the service itself depends on. It also exposes the base handle property, which has no meaning for a WMI service. Callers need the dependency list read from the same target machine, and a clear, documented failure for the handle.

`ServiceControllerEx` already hides `DependentServices` with its own `new` property. That property filters `GetServices(Machine)` through `DependsOn(name)`, so it works against the configured machine. `ServicesDependedOn` and `ServiceHandle` are still inherited from `ServiceController`. They probably go to the local service manager, or to nothing on Mono, instead of WMI. I will hide `ServicesDependedOn` the same way. I reuse `DependsOn` in the other direction: I concatenate `GetServices(Machine)` with `DriverControllerEx.GetDevices(Machine)` and keep the entries whose `ServiceName` this service names. A dependency can be a driver, so the return type has to be `ServiceController[]` and not the Ex type. Any name that matches nothing on the machine simply drops out of the result.

For `ServiceHandle`, no handle exists, so the getter throws `NotSupportedException`. I mark it `[Browsable(false)]` so that property grids and other reflection-driven displays do not call a getter that throws. These are `new` members, not overrides, so code that holds a plain `ServiceController` reference still reaches the base members. Any such call sites still need a look. Tests should check three things: a service that depends on a driver lists that driver; a name with no match on the machine is ignored; reading `ServiceHandle` throws `NotSupportedException`.